On Mono, once a grid's new row has been entered, rebinding that grid to another list leaves no blank new row to type into. Users then cannot add entries in the house-property grids, and the same happens in other data-entry screens. Every editable grid should keep offering a new row after rebinding.

In this file, dgvHpMn is bound to mblHpMn, and dgvHpDedn is rebound to mblDedn each time the current house property changes. On Mono, the grid keeps its flag that a new row is being added once the user has entered that row. The next list bound to the grid then gets no new row. One screen already works around this by using reflection to reset the private new_row_editing field right after clearing its DataSource. That fixes only one spot. I am replacing it with a shared helper in Utils_Gui, KeepDgvNewRow(grid, list), which I call for each list bound here and in the other grid screens.

In ShowDedn, mblDedn can be null when there is no current property, so I call the helper only when it is non-null. A test should switch between properties on Mono after entering the deduction grid's new row, and check that a blank new row still appears. It should also check that .NET behaviour does not change.